The detail-row validation sequence still calls checks under names that do not say what they validate, while the checks around them are being given descriptive names. I want every step to name the rule it enforces, so the order and coverage are easy to review.

The validation routine runs a fixed chain of checks against each detRow, each writing messages into returnResult. Two entries stand out. SporMathMin2020 sits between ValidateSporuriSim2020 and ValidateNorme. ValidateCumulSporuri sits between ValidateLimiteSporuri and ValidateSporuriOUG. In the related validator code, unclear names like FuncDv8 and FuncDv9 are becoming ValidateSporPericolFizic and ValidateSporuriSim2020. So these two slots should call the checks that actually apply there: the meal-allowance check (ValidateIndemnizatieHrana) and the penitentiary-bonus check (ValidateSporPenitenciar).

I keep both calls in the same positions rather than regrouping them. returnResult is keyed by field, so a later check can overwrite an earlier message for the same key, and moving a call could change which message the user sees. The method names must match exactly across the partial class files. I still need to search for any remaining references to SporMathMin2020 or ValidateCumulSporuri. A test should feed rows that break the meal-allowance and penitentiary rules and assert the expected keys and messages in returnResult. It should also confirm that a valid row produces no entries from these two steps.